The comments in the per-sample velocity and power loop misdescribe the unit handling. The power comment claims velocity already carries speedconv, but the formula divides it out. The velocity comment never mentions the distance conversion. Anyone checking or changing the unit conversions is misled. The comments should match what the code computes, and the code itself should not change.

In the loop over SampleCount, y1 is a central difference over one sample on each side, with one-sided differences at the ends, and it feeds velocity. Power is computed as velocity(i) / speedconv times hforce(i) / forceconv, then multiplied by powerconv. So the product is in watts before powerconv is applied. The existing power comment says velocity "already carries speedconv", which reads as though nothing is undone, and that contradicts the formula. The velocity comment only mentions speedconv. The velocity assignment probably also divides by distanceconv to get back to metres, and I need to confirm that before the comment says so.

I'm fixing only the comments. Changing the arithmetic to fit the old wording would alter output units. The rewritten comments should state that velocity is returned to metres through distanceconv and then scaled by speedconv, and that power divides both factors back to SI before powerconv. Behaviour is unchanged, so no test is needed. If one exists, it should still show that power equals raw speed times raw force times powerconv.